In the built UI, each object row's visibility and lock toggles do not respond to clicks, so hiding or locking an object from its row does nothing. They should take clicks like the row's other controls, so that clickVisibility and clickLock actually run.

Right now each row builds its VisibilityToggle and LockedToggle with Add<Toggle>, which probably gives a GameObject carrying only a Toggle. A Toggle is a Selectable with no Graphic of its own. With nothing on the object for the UI raycaster to hit, pointer clicks probably pass straight through, and the persistent onValueChanged listeners never fire. The name field works because Field builds a proper input with an Image, and the VarButton goes through Btn, which probably supplies a graphic too.

The fix I want is to create each toggle object as an Image first and then add the Toggle to that same GameObject. The Image becomes the raycast target, and the listener wiring stays the same. I could instead give Add<Toggle> a graphic by default, but that could change every other toggle the helper builds. Keeping the fix local is safer. I should still check whether the Toggle needs its targetGraphic set to the Image for visual feedback, and whether other rows build Selectables without any Graphic. A test should click each toggle in a row and check that visibility and the locked state actually flip.